The agent records its local "last transferred" time or pointer before the server transaction commits. If the commit then fails, the local marker has already moved ahead, and the next run skips records the server never received. The marker should advance only once the server holds the data.

In the TaskMSList path, Last2(id, dtLast) runs before trans.Commit(). In the per-record transfer loop, LastPtr2(id, last) also runs before trans.Commit(). The comments there say this is deliberate: the next call should start after this record. The consequence is that a failed commit still leaves the local state pointing past the data. The catch block logs a warning and nothing restores the marker. Those records are then silently lost to the server.

The fix is to swap the order. Commit first, then save the marker. If the commit throws, the marker stays put and the same records go through again next time. The trade-off runs the other way. If the commit succeeds but the local save fails, the next run resends data the server already has. That is probably acceptable, but whether the stored procedures tolerate a resend still needs a look. I also update both comments and move the debug log so it sits with the pointer save.

A test should make Commit throw and assert that Last2 and LastPtr2 were not called. It should also check that on success each is called after the commit, and that count still decrements.